The setup tool's view models no longer build against the current DorlaTia.BlackfinCore library. They still refer to warmup states, stream commands, lens types and units of measurement by names the library no longer uses. Different files had also drifted to different names for the same values, such as Centimetre in one place and Metric in another, or LENS20DEG in one and VeryWide in another. The tool should compile again against the library as it stands, with the same behaviour as before: warmup handling, the lens-angle display, the coverage estimate and the unit label.

This view model reads several enums from the core library: the warmup state of a VirtualBlackfin, the command passed to ToggleStream, the lens type in the FlashTable, and the current unit of measurement. It spells them Warmed, NotInWarmup and TimerActive; GET_STAT_DATA; LENS20DEG through LENS90DEG; and Centimetre. Those names don't match the library's current members, so the file stops compiling. The neighbouring files fail the same way with yet other spellings. The restore view model uses Wide, Standard, Tilt and VeryWide for lenses and Metric for units. The main window and the counter model use BasicLine, StreamTargets, NotFound and similar. This is a naming mismatch between the tool and the library it consumes, not a logic bug.

I'll rename the references to the library's current members: WarmupState becomes WARMED_UP, NOT_PRESENT and WARMING_UP, the lenses become TRK_LENS_20 through TRK_LENS_90, and the unit becomes UnitOfMeasurement.METRE. I could add alias members or a small translation layer in the tool so the old names keep working. That would leave two vocabularies for the same values, and that is how the files drifted apart in the first place. The library is the source of truth, so every consumer should use its names directly. The other files are getting the same treatment, so the whole tool ends up consistent.

Most of the renames map one-to-one, but a few need a judgement about meaning. The stream switched off once the sensor is warmed was GET_STAT_DATA. The comment says it turns stats off, and the closest current command is probably DIAGNOSTICS, so I'll use that. I should still confirm that it carries the statistics the warmup logic relied on. Centimetre here and Metric elsewhere both become METRE. The UOM property keeps returning "cm" for the metric case and "inches" otherwise, because the values it displays are still centimetres.

Behaviour must not shift. The tick handler still stops and unhooks the timer on WARMED_UP, returns on NOT_PRESENT, and uses _isWarmingUp to avoid re-entering the WARMING_UP path. The timer is still created only when the sensor is not warmed, so m_dispTimer can stay null. The lens-angle property maps 20, 40, 50, 60 and 90 to Twenty through Ninety, with Unknown as the fallback. The minimum-coverage calculation has branches for 20, 40, 50 and 60 only. A 90° lens falls to the default and returns 0, exactly as it did before, and I'm not touching that. I'll double-check that each old lens name maps to the right new one, because the restore view model's old names (Wide, Standard, Tilt, VeryWide) don't reveal their angle. The "40°", "60°", "50°" and "20°" strings next to them are the guide.

Elsewhere, the counter-model file drops its using of ModelDomain.Counter, and AvailableCounterTypes and DepedancySearchType references move to the current names as well. I should also search the rest of the tool for any remaining old spellings, including XAML bindings or converters that might compare against enum names as strings.

Tests should pin down the mappings rather than the names. Each lens type should produce the expected LensAngle and display string. The coverage formula should give 101 for a 50° lens at height 300, matching the documented example, and 0 for a 90° lens. The warmup tick should stop the timer and toggle the stream off on WARMED_UP, do nothing on NOT_PRESENT, and run the warming path only once on WARMING_UP. The unit label should be "cm" under METRE and "inches" otherwise.